The call record and billed assignment views in this schema file build their FROM clause from a single join helper call. That SQL must come out right under the join helpers' newer calling form. Without it, creating these views can give broken or changed SQL, which breaks the rows (and any nulls) the views return.

In both views the text after FROM is a single call: SqlLeftOuterJoin from CallRecord.SiteGUID to Site.GUID, or SqlInnerJoin from BilledAssignment.GUID to BilledAssignmentAccounts.BilledAssignmentGUID. In the related view files, the same extra True argument goes only on the join that opens a FROM clause. A later chained join, such as BilledHistory to BillingAccount, keeps the four-argument form. So the flag probably marks the join that starts the chain, where the left table has to be written out. Each of my two calls is the sole, opening join, so I pass True to both. I keep the join kinds as they are, because the comments depend on them: the left join keeps call records with no site, and the inner join drops assignments with no accounts rows.

A test should compare the generated view SQL for both views with what is expected. It should also confirm that the left-join view still returns call records with a missing site, with their site columns null.